Three things go wrong in the sales detail view. A row whose mnPD012 value is non-zero never gets its PD004 note filled in. Rows that share an arrival date come out in an unpredictable order. And one blank or malformed ShiPrice value throws an exception and halts the whole cost calculation. Rows should be annotated correctly, ordered stably, and tolerant of bad prices.

Inside the reader loop, bkt[liBack] gets edited and EndEdit is called only under the existing conditions. When mnPD012 is non-zero, Note1 is never written into PD004, so those rows show no note. I'll set PD004 from Note1 and call EndEdit right after that block, before MyReader.Close. I should check that Note1 already holds the right text at that point; its assignment is probably earlier in the same method.

bbg is sorted by ShiArrivalDateL DESC only. The comment says the grouping loop depends on equal dates being adjacent, but the order within a date is left to the view. Adding ShiYjrq as a secondary ascending key makes that order deterministic without breaking the adjacency. Further down, double.Parse on bbg[0]["ShiPrice"] throws when the field is DBNull or empty. Catching the failure and falling back to 0.0 lets the rounding continue and yields a ShiCost of 0, not a crash. TryParse would also work, but the file already uses try/catch elsewhere. Tests should pin down three things: a blank price gives a cost of 0, same-date rows come out ordered by ShiYjrq, and PD004 is filled when mnPD012 is non-zero.